The avatar-swapping behaviour for HUD transition profiles is written out twice, once in the pitcher profile and once in a second profile class, with identical code. Any fix has to be made in both places, and other transition profiles cannot swap their avatar at all. I want one shared SwapAvatar that works on any transition profile and that existing callers can keep calling the same way.

Today `PitcherTransitionProfile` and the second partial profile class each define their own `SwapAvatar(MovieClip)`. Each one returns early if `avatar` is null, empties it by calling `RemoveChildAt(0)` while `numChildren > 0`, and then adds the clip. Because the two copies match exactly, the logic really belongs to `TransitionProfile`. Both classes probably derive from it, but I still need to check that.

I'll make it a static extension method on `TransitionProfile` in this file. That way `profile.SwapAvatar(clip)` reads the same at every call site, and I don't have to edit the base type. The two instance methods have to go, because an instance method would win over the extension and leave the duplication in place. For this to work, `avatar` must be reachable from a static class. If it is protected rather than public or internal, this won't compile, so I'll check its declaration. I'll also swap the manual loop for `RemoveAllChildren()`, after confirming that it exists on the avatar's type and empties it the same way.

Behaviour should not change: a null avatar is still a no-op, and the clip is passed to `AddChild` unchanged. A test should cover three cases. First, an avatar that already has several children should end up holding only the new clip. Second, a profile with a null avatar should not throw. Third, the swap should work for both profile classes.